Two dependency properties on C1TreeViewItem, IsSelected and IsExpanded, are declared as bool but registered with a null default. On XAML platforms that value does not match the property type. This can fail at registration or hand a null to bool readers. Both should default to false so items start unselected and collapsed.

Right now IsSelectedProperty and IsExpandedProperty are registered with typeof(bool) but given new PropertyMetadata(null, ...) as their metadata. A value type cannot hold null. Depending on the XAML runtime, this either throws when the static field initializes, which breaks the whole type, or leaves the property holding null until someone sets it. Any getter that casts GetValue to bool would then throw. The fix is to make each default match the declared type: false for both, with the same OnIsSelectedPropertyChanged and OnIsExpandedPropertyChanged callbacks kept.

I keep the type as bool rather than switching to bool?. Callers and bindings probably expect a plain bool, and an item that is neither selected nor unselected has no meaning here.

Edge case: the callbacks do not fire for the default, so starting at false triggers no selection or expansion logic. That matches an item that starts collapsed and unselected.

A test should create a C1TreeViewItem and check that both properties read false without an exception. It should also check that setting each one to true still fires its callback.